The carousel misbehaves in several related ways. An object added after setup stays where it was put instead of joining the content, so it does not scroll with the row. Relayout after scrolling places the first item at the original start position instead of relative to where the content sits. A press during inertia or spring-back does not take over the content. Tapping an item whose sprite lives on a child throws. An item returning to the carousel can overshoot on a long frame and never arrive. All of these should behave as a user expects, and tests should pin each one down.

Today `AddObject`, `AddObjectAt` and the list variant only insert into `items` and call `UpdateCarouselContent`. The object's transform is never parented to `contentObject`, so a drag moves the content but leaves the new object behind. The layout also writes `_startPosition` straight into the first item's world position. After the content has scrolled, or after a removal has shifted it, the row starts at the wrong place. I will parent each added object to `contentObject.transform`, and I will offset the first item by the content's current x. That keeps the layout relative to the content and leaves `_startPosition` alone, so nothing else that reads it changes meaning.

The press handler clears `_selectedItem` and calls `CheckItemSelected`, but the `UpdateCarouselMovement` coroutine keeps running, so inertia or spring-back fights the finger. Stopping that coroutine on press is the simplest way to hand control to the user. The new drag takes over from the position where the content was caught. The tap hit test takes its radius from `_spr.GetBounds()`, which throws when the item has no `tk2dSprite` of its own. I will fall back to the tallest child sprite. I will note in the comment that the layout already measures items that way, though I still need to check that claim. If the item has no sprites at all, the height stays 0.

In the draggable item, snapping happens only when the distance drops below `_targetRadius`. The speed is fixed, so one large `dlt` step can jump past the radius and oscillate. I will also snap when the distance is no more than one step's travel, `sqrt(vx²+vy²)·dlt`. That is more robust than widening the radius, which would change how normal frames settle.

Tests should cover each fix. On the strip, removing items at 3 and then 2 with a frame between should shift item 4 left by 148. A press mid-inertia followed by a 30-unit move should leave the content exactly 30 left of where it was caught, and the spring-back should still end in the same range. After `RemoveObjectAt(0)`, the first item should sit 42 right of the content. An object added with `AddObject` should keep its offset from the content through a drag. A container holding only a child sprite should be tappable and reported as tapped. A strip item inserted at 0 should sit 32 right of the content and still get MouseDown and MouseUp. Running the return-to-carousel wait at `Time.timeScale = 2` should still destroy the item, with the time scale reset to 1 afterwards.